The HUD code carries noise that hides what it does: a fully qualified generic list type where the short name would do, and a redundant float cast in the radiation progress calculation. I want these parts of the HUD to read cleanly, with no change in behaviour.

In the belt-slot refill path, the other items with the same ID are held in a `System.Collections.Generic.List<Item>`, spelled out in full. In the virus label update, `(float)(radiation - min) / (max - min)` casts a difference that is already floating point, because `min` is compared with `0.0f` and so is a float. Neither form changes the result. They only make the lines harder to read, like the casts to `UnityEngine.Object` and the extra parentheses being cleared from other parts of the HUD.

I'll write `List<Item>` and drop the cast. For the short name, this file needs a `using System.Collections.Generic` directive, or the partial class needs it some other way, so I still need to check that. The guard that returns 0 when both `min` and `max` are 0 stays as it is, so that case still skips the division. A test should confirm that the label still shows `Mathf.RoundToInt(progress * 100)` for some sample radiation values and for the zero-bounds case, and that the next belt item is still chosen from `GetItemsByID`. Mainly, the code should compile with identical output.